When a circuit is set to use its panel's makeup length or makeup-per-device setting, the form decides whether the panel itself defers to the project default by comparing the panel's stored value against zero. The panel's "use default" marker is the circuit default sentinel, and that may not be zero. The form should recognise a panel that uses the default in the same way circuits are recognised, so project-level makeup values apply correctly.

The circuit check already compares iCircuitMakeup against Circuit.iCircuitMakeupDefault. Once it finds a circuit on the default, it reads the panel info from pli.es.BaseEquipment and tests panelInfo.GetInt("iCircuitMakeup") == 0 to decide whether to fall through to the project's dCircuitMakeupLength. The loop that builds the default method string does the same, and so does the makeup-each-device loop with "iCircuitMakeupEachDevice". A literal 0 only matches the named sentinel by chance. If Circuit.iCircuitMakeupDefault is not 0, a panel that is really "use default" gets treated as having its own explicit setting, and a panel whose real option is 0 gets sent to the project default. In both cases the wrong makeup ends up in the form.

I'll compare against Circuit.iCircuitMakeupDefault and Circuit.iCircuitMakeupEachDeviceDefault, which the circuit-level check already relies on. I won't hard-code some other literal. This keeps panel and circuit semantics tied to one definition. I still need to check what GetInt returns for a missing key, probably 0. If the sentinel isn't 0, panels that never stored the key would stop resolving as default, so that case needs a look. A test should pin down that a panel storing the default sentinel resolves to the project length and method, and that a panel with an explicit value uses its own.